The jukebox editor code that builds a chunk object uses a vague name for the new GameObject, which makes the assignment block hard to follow. It sits alongside other spots in the project with equally unclear local names. The local should be renamed so its purpose reads at a glance, and the jukebox editor's behaviour must stay exactly the same.

In this part of the JukeboxEditor coroutine, the code creates a new GameObject held in a local called `obj` and adds a JukeboxChunk to it. It then calls GetComponent<JukeboxChunk>() again for each field it sets: the intro, loop and outro clips, then outroCutoffTime, loopFadeOffSpeed, outroFadeInSpeed (fed from outroFadeOff, as the comment says) and fadeLoopTrackOnSpeed. The only problem is readability. `obj` says nothing about what the object is for, so I'm renaming it to `chunkObject` at the declaration and every use.

I'm keeping this a pure rename. Holding on to the component returned by AddComponent would cut out the repeated GetComponent calls, but that is a separate change and I don't want to mix it in. The field mapping stays as it is too, including outroFadeOff going into outroFadeInSpeed. I still need to check that `chunkObject` doesn't clash with another local or field used in the coroutine. I also need to confirm every `obj` reference in the block is renamed so it still compiles. There is no behavioural difference to test. At most, a check should confirm the created chunk still receives the same clips and timing values.